Opening the personnel entry form from the ERP main screen ("人事档案添加") shows label16, which probably reports how complete the new record is. Nothing checks what it shows on a freshly opened, still-empty record, so a wrong starting figure would pass unnoticed. The entry-form test should confirm label16 reads 6.25% right after the form opens.

EntryFormAddsStaffWithSubRecordsAndPhoto opens 人事档案录入 through ERP界面.人事档案添加, types the name into textbox1, picks a photo, fills region, department and post, adds a work-experience row and saves. It checks the validation messages and the stored rows, but never reads label16. The runtime test does read label16 after filling in an ID number and date, and its expected 空白单元格 count for that record is now 19 instead of 21. That suggests the blank-field count behind the label changed, so the figure on a fresh record needs its own check.

I'll add a "get 人事档案录入.label16" step right after the form opens, before "set 人事档案录入.textbox1 王五". Order matters: once a name is typed, the value moves. Then I'll assert that the output contains "label16 = 6.25% |". The harness prints controls as "name = value | …", as in the "TextBox3 = LJ002 | text=LJ002" line. Keeping the trailing " |" makes the check match exactly 6.25%, not a longer string that starts with it. The other assertions stay as they are.